The implied-volatility solvers and a few helpers in this options code are hard to read. The bisection loops count iterations in variables named ix, ix_1 and ix_2. The file-reading helper keeps its delimiter in d1. Two parameters are named in ways that mislead. The one passed where the BJE pricers expect the foreign interest rate is called offset. The Merton jump-diffusion rho helper calls its sixth argument Yield. The loop conditions also carry a pointless "== true". Please make these names say what they hold. Every result, iteration cap and parsing rule must stay exactly the same.

All of the solvers here use the same bisection. The call and put cases in both dispatch methods, SolveBJEVolatilitySkew and SolveBSVolatilitySkew each start with a bracket from 0 to an upper bound. They price at the midpoint and keep the half that still contains the market price. They stop when the bracket is no wider than Precision, when EndThread is set, or when a counter reaches its cap. That cap is MaxIter, _maxIter or maxiter, depending on the method. The counters are ix_1, ix_2 and ix. A reader has to trace each one back to learn which is the call loop and which is the put loop. The condition is also wrapped in "(...) == true", which adds nothing because the expression is already a bool.

I'll rename the counters to callIterations and putIterations in the dispatch cases, and to iterations in the two skew solvers. There, one counter is reset and reused for the put pass. I'll drop the "== true" wrapper. I'm leaving the operators alone. The mix of non-short-circuit & and && is odd, but & binds tighter than &&. The condition still groups as (width test & not EndThread) && counter below cap, so evaluation is unchanged. Rewriting the & here would widen the change beyond renaming, so I'm not doing it.

In SolveBJEVolatilitySkew, the parameter offset is passed to CalcBJECall and CalcBJEPut in seventh position, just before volatility. The dispatch code passes ForeignRate to CalcBJERho in that same slot. So the value is almost certainly the foreign rate, and foreignRate is the honest name. In CalcMJDRho, the argument called Yield goes into CalcMJDCall and CalcMJDPut next to JumpIntensity. In a Merton jump model, the parameter there is probably the share of volatility attributed to jumps, not a dividend yield. Calling it Yield invites someone to pass a dividend rate. I'll rename it JumpShare. The name CalcMJDCall gives that parameter still needs a look, so the two match.

d1 in the delimited-file reader becomes delimiter. The switch on delimittertype still maps 0 to space, 1 to comma, 2 to tab, and anything else to comma. The split still drops empty entries only when the delimiter is a space, so runs of spaces collapse and empty comma or tab fields stay.

Renaming a local is free. Renaming a parameter is free for positional callers but breaks any caller that uses named arguments like offset: or Yield:. I need to search for those before settling on the names. The same readability work is happening in the binary-tree volatility solver elsewhere, where z becomes callTree. These names should sit comfortably next to that.

Since nothing should change in behaviour, a test should hold outputs fixed. For a few known call and put prices, each solver should return the same implied volatilities as before. One case should have EndThread raised mid-search, and the result should be the midpoint reached so far. Another should have a small iteration cap, and the cap should still bound the passes. SolveBJEVolatilitySkew should still use the shared _maxIter field and ignore its maxiter argument. Values below Precision should still come back as 0. For the reader, the test should cover a space-delimited line with repeated spaces, and a comma line with an empty field, which should still fail conversion as it does now.